The advanced export control has three problems. The export runs on a background worker, but that worker reads the date calendars, the entity list, the export path box and the driver filter checkbox directly. That touches WinForms controls off the UI thread, which can fail or give inconsistent values. The export path box can also end up firing its change handler more than once when the control is set up again. And the check for an existing export file looks at the bare file name, not the full path the user typed. Exports should use the values shown when Export is clicked, and path handling should be correct.

Right now the export button handler disables the button, sets the wait cursor and starts `_worker` with the selected `ExportConfiguration`. Only inside the worker method are the export parameters built: it calls `ParseExportPathText`, reads `calendarFromdate.DateTime` and `calendarTodate.DateTime`, filters `Entities` into driver and group lists, and reads `checkBoxFilterDriversByEntryDates.Checked`. All of that runs on the background thread. Reading control properties from there is cross-thread access. It can throw in debug builds and, in general, is not guaranteed to see a consistent state. The `Entities` getter probably pulls from a UI-bound list as well, so it belongs on the UI thread too.

The fix I prefer is to take a snapshot at click time. In the click handler, on the UI thread, I build an `AdvancedExportParameters` from the parsed path, the two dates cut to `.Date`, the filtered entity lists, the list mode and the checkbox state, and I keep it in a new `_exportParameters` field. The worker then takes that object and sets only `DriverTimeListSettings = settingsCallback`, because that callback is resolved inside the worker after the settings check and is not a control value. I could marshal each read back with `Invoke` instead, but that is noisier and still lets the values change while the export runs. Passing the parameters as the `RunWorkerAsync` argument would also work, but that argument already carries the export configuration. A field keeps the change small. Overlap between runs is not a concern, because `btnExport` stays disabled while the worker runs, so the field is not overwritten mid-export. The existing comments about ignoring the parse result, dropping the time part, and entities of other types ending up in neither list still apply, so they move with the code.

The second problem is in the setup routine that calls `SetEntities` and then attaches `textBoxExportPath_TextChanged`. If that routine runs more than once, which probably happens when the control is reinitialised, the handler stacks up and fires several times per keystroke. Removing the handler right before adding it keeps exactly one subscription and is harmless on the first call.

The third problem is in the path validation. It takes `Path.GetFileName(textBoxExportPath.Text)` and calls `File.Exists` on that bare name, which resolves against the current working directory rather than the folder the user chose. The check should use the full text of the box. The assignment `filename = fn` stays the same, so the extracted name is still what gets used afterwards.

For tests, I want to pin down several things. Clicking Export with set dates, entities and checkbox state should produce parameters that match those values, with the time parts removed. Changing the controls after the click must not affect a running export. Running the setup twice should leave exactly one TextChanged invocation per edit. A path to an existing file in a folder other than the working directory should be recognised as existing, and a bare name that happens to exist in the working directory should no longer count for a different folder.